The purchases form class has collected declarations that nothing uses any more. These include approval controls that are declared but not used, adjustment and in-progress flags that nothing reads, an authorisation tracker, decline-reason strings, a second budget list, and an enum field and a public flag that no code sets or reads. They make the class harder to read. They also suggest that approval features exist on the purchases form when they do not, and they add unused-member noise to warnings. I want these dead members gone with no change in the form's behaviour. This is part of a wider tidy-up across several forms.

The purchases form's partial class declares a long list of fields. Several of them look left over from approval and adjustment work that never landed here or has since moved elsewhere. btnApprove is a WithEvents ToolStripButton, and cboApprovers and lblApprovers are WithEvents approver controls. blnAdjustingRQ, blnRecordInProgress and the Public blnApproverCancelled are flags. oAuthorizeTracking holds a clAuthorizeTracking. strDeclineReasonCode and strDeclineReasonDesc sit under a REV:27-MAR-2022 note. listPurchaseTargetBudgetCalculation sits next to listPurchaseTargetBudgetInfo, and TransactionType is a Friend PurchaseType. As far as I can tell, none of these is read or written in a way that matters. I want to remove them so that the declarations show what the form really uses.

I am deleting them rather than marking them obsolete or commenting them out. A field with no readers carries no contract worth keeping, and commented-out declarations only bring back the clutter. The same sweep is going through frmSales, frmImportPastelConvWizard, frmJournalEntry and frmManufacturePostWIP, so this fits a single approach. I am keeping the neighbours that look related but are still used: btnDecline, blnLoadApproverDoc, listPurchaseTargetBudgetInfo, blnAdjustingPO and the other REV-annotated flags.

The access level decides how far I have to look. Private fields only need a search inside this class, across all of its partial files. TransactionType is Friend and blnApproverCancelled is Public, so any code in the assembly could reach them. That includes other forms that create frmPurchases and set a flag before showing it. I need a search across the whole project for both names before I drop them, and not only a check of this file. The three controls are Friend as well, so the same project-wide check applies to them.

The WithEvents controls need extra care. If any method carries a Handles btnApprove.Click or Handles cboApprovers.SelectedIndexChanged clause, the build breaks once the field is gone. The designer's InitializeComponent probably creates btnApprove, cboApprovers and lblApprovers, sets their properties, and adds them to the toolstrip and the panel. Those lines, and any Controls.Add or Items.Add that names them, have to go too. Otherwise the build fails, or the layout keeps a gap where the controls were. I also need to check that nothing finds these controls by name at run time, for example through a Controls lookup by string, because the compiler would not catch that.

Some comments will be left without a member. The XML summary that described TransactionType will sit directly before the next summary block. The REV:27-MAR-2022 marker will have nothing under it, and a blank line stays where blnApproverCancelled was. These do not affect behaviour, but I should look at whether the orphaned doc comment causes a warning or attaches to the wrong member.

For verification, the main check is that the solution builds cleanly, with no unresolved names and no broken Handles clauses. Unused-field warnings for these members should disappear. At run time, the purchases form should open for each document type it supports and show the same toolstrip and panel layout as before, apart from the removed approver controls if they were ever visible. Decline, PO adjustment and approver-document loading through blnLoadApproverDoc should behave exactly as they did. A quick test of opening, editing and saving a purchase document, plus one through the approver path, should show whether anything depended on the removed members.